The serial and network interval text boxes accept text like "12a" or "5x" because any single digit makes the input look valid. Entry that can't be used then leaves the box holding garbage instead of a sensible default. Separately, disconnecting a socket that has already dropped skips closing it. Intervals should only ever hold whole numbers, and disconnect should always release the socket.

Serial_interval_tbox_TextChanged and Network_interval_tbox_TextChanged test the text against the unanchored pattern "[0-9]". That matches any string containing at least one digit, so mixed input passes the check. Later parsing can then fail, and those handlers, like the one just before them, end in an empty catch. The failure is swallowed and the bad text stays in the box. I'll anchor the pattern as "^[0-9]+$" so the whole string must be digits. I'll also make each catch fall back to the same default its handler already uses elsewhere: 50 in the serial handler and 30 in the one before it. This is better than showing an error on every keystroke, because a TextChanged handler runs constantly. Resetting to a known value matches what the non-exception paths already do. Empty text still goes through the existing "" branch. Setting tb.Text inside the handler re-fires TextChanged, but the default is all digits, so that settles. A test should check that "12a" no longer passes and that a failure leaves the default.

In the disconnect path for ConnectType.ConnectSocket, mainSock.Close() is only called when mainSock.Connected is true. A socket whose peer already dropped is never closed, yet the status still switches to Disconnected. I'll add an else branch that closes it without a message box, because the user didn't lose a live connection. Whether mainSock can be null at this point still needs a look.